The guide tasks look up objects by path, and those paths fail against the host's prefabs. Task.GenTextGuide and Task_8/Task_22 need the text guide's "Panel/Label" and "Mask_right", and Task_8 needs the label guide's "Label". The guide prefabs must have these children so the tutorial steps can run.

The host setup already prepares several prefabs before the guides run. It adds tweens to the increment object, then sets up the hero screen, but it never touches GUI/GUITextGuide or GUI/LabelGuide. Task.GenTextGuide writes its text into "Panel/Label" of the text guide, and Task_8 and Task_22 find its close at "Mask_right". Task_8 also sets the label guide's "Label". If those paths are missing, those guide steps fail.

These prefabs have no serialized fields that point at their children, so I can't move existing objects into place the way I do for the mall or the embattle bar. I'll create each child by path with the right component: a UILabel at "Panel/Label", a UIButton at "Mask_right", and a UILabel at "Label". I'm assuming Find and GetComponent create what is missing on a placeholder prefab, as other setup lines seem to do, but I should check that. A test should drive Task_8 and confirm that the text lands on the label and that clicking Mask_right closes the guide.